Player ownership across the game is checked and assigned with bare integers: 0 for neutral, 1 for the human (purple), 2 and 3 for the rivals. The numbers say nothing about whose planet is meant, which makes the win/loss check, the AI's choice of attackers and targets, and input handling easy to misread or get wrong. Every player comparison should say by name which player it refers to, with no change in behaviour.

In this state class the end-of-game check counts planets whose player is 1 and ends the game when that count is zero or equals the number of planets. The AI loop skips source planets owned by player 1 or player 0 and treats targets with player 0 as neutral. The click handler ignores any planet whose player is not 1. A comment already has to explain that "Player 1 is the human", and that is a sign the literal does not speak for itself. I want named values on the shared game class for neutral, purple, blue and green, and I will use those wherever ownership is compared. The values stay exactly the same, so behaviour cannot change.

I keep the integer ownership field and do not move to an enum, because playerCounts is indexed by player number elsewhere (for example playerCounts[attackingPlayer]), and an enum would mean casts everywhere. The same replacement has to go into the other places that use these literals: the cloud damage code that indexes playerCounts for neutral defenders and resets a planet to neutral, and the menu that builds its three showcase planets with owners 1, 2 and 3. While I'm at it I'll replace the hand-typed 0.785398163f rotation cap with MathHelper.PiOver4. A test only needs to show that the outcomes are the same as before: losing all planets ends the game, owning all of them ends it, the AI never attacks from purple or neutral planets, and only purple planets respond to clicks.